The HTML library's enum names have been consolidated. HtmlVersion.XHTML10_TRANSITIONAL and MetaContentType.TEXT_HTML_CHARSET_UTF_8 no longer match the library. This page still uses those names, so the project won't compile. It should use the library's current names and keep producing the same unminified page.

This page's render override forces htmlIsMinify to false and sets htmlVersion to HtmlVersion.XHTML10_TRANSITIONAL before calling base.GetHtmlString. The head builder creates a MetaElement with ContentType = MetaContentType.TEXT_HTML_CHARSET_UTF_8. The same concepts are now spelled one way across the codebase. XHTML pages use HtmlVersion.XHtml_v1, strict HTML uses Html_v401, and every charset meta uses MetaContentType.charset where it used to say UTF8, TextHtmlCharsetUtf8 and similar. I'll map this file onto those names. I won't add local aliases or keep old enum members around, because the other pages already use the new spellings directly.

Only the names change here. The per-render reset of minify and version stays as it is, and so do the robots meta and the rest of the head. Whether XHtml_v1 really emits the same transitional doctype as before, and whether charset still writes a UTF-8 content type, still needs a look in the HTML library. A test should render this page and check the doctype line and the charset meta, and confirm the output is still unminified.